The logging level enumeration member is being renamed from `LoggingLevel.Information` to `LoggingLevel.Info`, and code that still refers to the old name will break. The Freshdesk provider passes the old name in its log calls for post-login info, rate-limit reporting, the two HTTP request traces and the partition retrieval summary. These calls need to use the new name so the provider keeps building and logs at the same informational level as before.

In the Freshdesk provider, five logging calls pass `LoggingLevel.Information`: itgenfpr145, itgenfpr147, itgenfpr036, itgenfpr037 and itgenfpr038. Once the enum member is called `Info`, these stop compiling. The rename reaches well beyond this file. Call sites across the codebase move from `Information` to `Info`. So do switch statements that map the level to "LogInformation" and the reverse parse of the "LogInformation" string. I could keep an obsolete alias on the enum instead, but that leaves two names for one level. The other call sites are moving to the single name, so this file should follow. The change here is only a substitution of the member name. Message text, codes and the other positional arguments (elapsedTimeMs and the null placeholders) stay exactly as they are.

I still need to check the enum definition itself and its underlying value, which the provider code does not show. If the underlying value changed, anything persisted or compared numerically would behave differently. I also want to search for remaining `LoggingLevel.Information` references, including in files not yet touched. The best check is that the solution builds with no reference to the old name. A test that routes an Info-level message through the switch mapping should still reach "LogInformation", and parsing "LogInformation" should give `LoggingLevel.Info`.